The Device Import window tests sit in a one-off test collection of their own instead of running with the other tests that work on the default database. They should be serialized together with those database tests, so that they neither race them nor need special handling.

Today HubImportTests belongs to its own collection, "Device import window", which exists only to turn parallelization off. The class comment says this is because Mono's WinForms hangs when windows are pumped on two test threads at once. The tests still work on a fresh copy of the default database with Cs-137 in the library, and they read USBSPECT_HANDHELD_DIR. So they touch the same shared state as the tests in the existing "Database" collection, but they are serialized on a different axis from them. A second special collection is also one more thing to keep in step.

I am dropping DeviceImportWindowCollection entirely and tagging the class with [Collection("Database")], so it runs one test at a time alongside the other database tests. I still need to check that the "Database" collection actually keeps any WinForms window tests from running on two threads at once. If it does not, the Mono hang could come back. I will also trim the class comment so it no longer talks about the window running alone. A test run should confirm that HubImportTests passes alongside the database tests with no hang and no clash over the database copy or the handheld folder.